The map-table test hard-codes 32 as the number of map rows, and 31 and index 30 after one delete. If the per-channel map limit ever changes, the test silently disagrees with the entity and deserializer. It should follow the shared limit instead.

The test fills the map grid with 32 entries and asserts dgv_map has 32 rows. It then selects row 5, deletes it, and re-commits the channel. After that it expects 31 rows and "20->20" in column 6 of row 30, the last row. The same 32 also lives in can_conf_t's `16 * 2` array size and in the deserializer loops. Those now use UtilParam.nMAP_GROUP_MAX_NUM, and the 64-byte data arrays use MAP_PERGROUP_DATA_MAX_NUM. A literal left in the test would drift from them.

I'm writing every count in terms of nMAP_GROUP_MAX_NUM: the fill count, the full row count, max minus one after the delete, and max minus two for the last row's index. I'm keeping the "20->20" expectation unchanged. That string probably depends on how FillMaps numbers its entries, so it is worth a check if the constant ever changes. The test still pins that a delete drops exactly one row and that the tail entry ends up last.